The variable names in the CheckSaleLog action and in the average-temperature branch of the same controller do not say what the values hold. The model built for the sale log is called `obj`, the parsed sum is `Val`, and the AvgTemp text is read into a variable named `sum` even though it holds an average. That makes the code misleading to read and review. I want these locals renamed to describe their contents. Behaviour must not change: the ViewBag values, the error text in ViewData, and the rounding all stay as they are.

In CheckSaleLog the action builds a CheckSaleLogModel held in a local called `obj`. When the query returns rows it reads three strings, sum, start and stop, from the `valuedata` column. It parses each with double.TryParse and ignores the result, so an unparsable value becomes 0. The parsed sum lands in `Val`, while stop and start land in `dStop` and `dStart`. It computes `dSub` as the stop minus start rounded to two places, fills SumUnitLog, TotalStart, TotalStop and SubTotal on the model, and copies them into ViewBag. Further down, another branch reads `AvgTemp` from the first row into a string named `sum`. It treats the literal "Null" as the SQL NULL case and otherwise converts to decimal and rounds to three places. A conversion failure becomes an idError message that includes the raw text.

The problem is only in the naming. `Val` breaks the `dStop`/`dStart`/`dSub` pattern its neighbours follow and hides the fact that it is the sum. `obj` says nothing about what it holds. Calling an average `sum` in the temperature branch actively misleads, especially with a real `sum` variable a hundred lines earlier in the same file. Someone skimming could easily assume the two are related.

I'll rename `obj` to `checkSaleLogModel`, `Val` to `dSum` to match the d-prefixed doubles beside it, and the second `sum` to `avgTemp`. I'm leaving the string `sum` in the sale log block alone because it really is the sum. I'm also not touching `TempVal` or the surrounding logic. Changing the ignored TryParse results, the "Null" comparison or the rounding would alter behaviour, and this change is meant to be purely mechanical. Those deserve their own look.

Every use of each renamed local has to follow: the TryParse out argument, the four model assignments, the four ViewBag copies, the "Null" comparison, the Convert.ToDecimal call, and the string concatenation in the catch block. The renames stay inside their method bodies, so nothing outside the file depends on them. I still want to confirm the controller builds and that no other local in those scopes already uses `dSum`, `avgTemp` or `checkSaleLogModel`.

A test should pin down that the outputs are unchanged. With valuedata rows for sum, start and stop, the four ViewBag entries should hold the same strings as before, and a non-numeric sum should still come out as "0". For the average branch, a numeric AvgTemp should still yield the value rounded to three decimals. A non-convertible value should still produce idError in the form "Value: " followed by the raw text, " : " and the exception message.